When the game starts, the preload screen begins downloading the config and moves to the "runner" scene straight away, without waiting. Switching scenes cuts the download off, so the game can start without its config. The "runner" scene should load only once the config download has finished.

At present Preload.Start is a plain void method. It sets the session prefs, starts DownloadConfig.Download as a coroutine and right after that starts LoadLevel("runner"). Both run side by side, and the comment says so. When the scene switch happens, the coroutine running on this MonoBehaviour probably dies with the object, so the download never finishes. The fix that fits Unity is to make Start return IEnumerator and use yield return StartCoroutine(DownloadConfig.Download()) so that LoadLevel only begins after it. Hooking a callback into DownloadConfig would do the same but touches more code.

A download that fails or never ends would now hold up the preload screen. Someone still needs to check whether Download always ends. The driver program needs its comment updated, since the downloads are now answered before "runner" is requested. A test should show that no "runner" scene request comes before the .yaml config request has been served.